On the propane tank specs form, the "Deletion Failed" and "Addition Failed" message managers still pick their style by error severity. Sibling spec forms use a plain single-OK acknowledgement. These two popups should match that, so failure messages look and behave the same across forms.

Today frmPropaneTankSpecs builds MMRemoveFailed and MMAddFailed as shared read-only LogMessageManager instances with GraphicalMessageManager.Style.Error. The same pair on the inverter, battery, diesel generator, switch and design-option screens is moving to Style.OK. The diesel form also moves from YesNo to YES_NO and from LogCategories.Text to Information. So Style probably now means the button set rather than severity, and any severity probably travels with the log passed to Show. Whether Style.Error keeps working needs a look. Either way, this form should match its siblings and not be the one place still setting severity through the style.

The fix is just the style argument: Style.OK for both managers. Size 500 x 125, the empty strings, -1, the flags and the titles stay as they are. I should check where this form calls Show on these managers, to confirm the logs it passes carry the right category. A test should confirm both managers are built with Style.OK and still show their "Deletion Failed" and "Addition Failed" titles with a single OK button.